When a panel mission popup claims its reward, the request goes to whatever campaign is currently selected in the shared panel mission data. If another popup or screen changes that selection first, the reward is requested for the wrong campaign. Each popup should always claim the reward for the campaign it was opened with.

At setup the popup writes campaign_id into the shared panelMissionData.selectedCampaign, because GetCurrentRap and the reward request both read it. Later, reqPanelMissionGetReward builds a PanelMissionTask from panelMissionData.selectedCampaign. That field lives on the WorkDataManager singleton, so anything that runs between setup and the reward tap can overwrite it, for example another campaign's popup. The request then goes out for a campaign this popup never showed.

My fix is to have the popup keep its own copy of the campaign id in a private field set during setup. Before building the task, it writes that id back into selectedCampaign, so the task, and any code that reads the selection afterwards, sees this popup's campaign. I could pass the stored id straight to PanelMissionTask, but other code probably still reads selectedCampaign while handling the reward, so putting the shared state back is the safer choice. The restore only happens when the stored id is greater than zero, so a popup that was never set up keeps today's behaviour. A test should open popups for two campaigns, let the second one change the selection, then claim from the first and check that the request carries the first campaign's id.